In the start's traffic scene, the small road net sits at the world origin. The player's car also starts at the origin and drives along +z, so traffic cars and the pedestrian run right across the player's route. Nothing on screen shows what the GPS has computed or what the traffic cars are doing. Move the road net to one side of the player's route. Add visible text that reports the GPS path and each car's position and state. Put a stop sign on the player's route so the round's Comfort bar shows the cost of rolling through it.

At the moment GameTraffic lays out every lane in absolute coordinates around the origin. Lane West starts at (-40,0,0), Lane South at (0,0,-40), Lane East at (10,0,0), and the pavement at (-20,0,8). The Crossing object is never given a position, so it stays at its default. The GPS sits at (-40,0,0) and targets (40,0,0). The player's car also starts at the origin and drives +z, so the crossing and the pavement sit directly on the player's path. That causes collisions with traffic that is only there as a demonstration.

The simplest fix is one offset for the whole net. I'll add a public static TrafficNet vector at (60,0,0) and add it to every lane start, to the pavement, to the GPS position and its target, and to the crossing's transform. The relative layout stays exactly the same, so the give-way behaviour, the loop routes and the 80 m path length should all be unchanged. I make it public because the tests hard-code the old coordinates, and it is better for them to read the same constant than to repeat 60. They need updating to add Net to every expected position: the pedestrian's start, the walker's x bound, the GPS path endpoints, and the ribbon vertices. The walker's z check stays at 8, which still holds because the offset has z 0. The other option was moving the player's spawn, but that belongs to other scenes and other tests, so the net is the thing to move.

For visibility I'll add two text objects. GPSStatus updates from onPatchChanged rather than every frame, because the path only changes when that event fires. It shows "GPS: no path" when pathPointsPositions is empty. Otherwise it shows the point count, the PathLength, and the first and last points. The empty check matters because indexing [0] on an empty list would throw, and the disabled-lane test shows an empty path does occur. The subscription is made before SetTargetPoint, so the first path should probably fill the text. TrafficStatus needs per-frame data, so a small TrafficReport component reads TrafficManager.Instance.cars in LateUpdate. It returns early when the manager is missing. An inactive car shows as "off". Otherwise the car is "waiting at the crossing", "on the crossing", "driving" if Velocity is above zero, or "stopped". The new Readout helper does much the same with a lambda, but TrafficReport's loop reads more clearly as its own class. It uses Label, like the other status texts.

The stop sign goes on the player's route, facing +z: SignStop at (3,0,6.5). Its Start Line is a trigger box centred at z 9.25 with depth 5.5, which covers z 6.5 to 12. Its End Line is a thin 0.5 box at z 12.5. Both use the Vehicle layer mask for their trigger components. One thing to check: NameToLayer returns -1 if the layer is missing, and the shift would then give a wrong mask, so the project needs that layer defined. The round also needs to be scored in comfort mode. That setting probably lives elsewhere in the scene setup and still needs a look.

GPS placement is another edge case. If the GPS follows the player, its path will start from wherever the player is, not from the west end. The GPS test moves the transform and checks that the first point snaps to Net+(0,0,-30) with length 70, which still holds after the offset.

Tests should pin down that the crossing and path sit at Net, that the path length stays 80 and then 70 after the move, and that the ribbon vertices are ±3 in x around the snapped point. A scene-level test should load the game, wait out the start lights, drive through the stop zone without stopping, and check that one comfort point is lost.